In the bee collection state, the local variable that holds the collecting bee is called `target`, even though the class already has a field `mTarget` for the flower or water source being collected from. Reading the update logic, it is easy to think "target" is the resource rather than the bee, which makes the nectar, pollen and water bookkeeping confusing to follow and review. Rename things so it is obvious which object is the bee and which is the source. Behaviour must not change. Similar misleading local names in related bee and critter scripts should be cleaned up too.

In the update of BeeCollect, once mTarget is set, the code casts Entity to Bee and stores it in a local called target. It returns early if the cast fails, and runs a pause timer for guards against GUARD_PAUSE_TIME. Then it asks that bee for GetAvailableSpace and moves nectar, pollen or water into it through AddNector, AddPollen and AddWater. It also decrements the flower's or water source's amounts, updates the running totals, and sets mIsDone when the bee is full or the source is empty. The logic is fine. The problem is the name. Within a few lines, mTarget is the thing being harvested and target is the harvester, so a reader sees target.AddNector(flower.Type, ...) and has to stop and work out which is which.

The cause is that the local was probably named out of habit around the mTarget check, not by what it holds. The fix is to rename it to bee. The cast is Entity as Bee and every use calls bee methods, so that name describes it exactly. I considered reusing Entity with a cast at each call site. I also considered a name like collector. Repeated casts are noisier and do the same work again. "bee" matches what the guard state already does, where Bee bee = this.Entity as Bee is the established pattern. So the local becomes bee and nothing else moves.

Every reference has to change together. These are the null check, the Type == BeeType.GUARD branch, the initial GetAvailableSpace, both nectar branches in the flower path, both pollen branches, and the second nectar pass after pollen. They also include the two water branches and both mIsDone checks that call GetAvailableSpace again. If one use is missed it will not compile, unless a field with that name happens to be in scope. I'll search the method for any remaining bare "target" afterwards. I won't touch mTarget, flower, water, nector, pollen, fAvailableCollect, flooredCollect or mCollectAvailable. The nector spelling is part of the existing API (AddNector, flower.Nector), so fixing it is outside this change.

There are no new edge cases because the control flow stays the same. The early return when the cast fails still applies. The guard pause still accumulates mPauseLength. The comparisons stay the same: nector < flooredCollect, pollen < fAvailableCollect, waterLeft < fAvailableCollect, and the <= 0 done checks. So do the integer truncations into the totals.

The same kind of misleading naming shows up nearby, and I'll fix it in the same pass. In BeeDanceManager.CreateManagerObject the GameObject is called panelManager though it hosts the dance manager, so it becomes managerObject. In CritterAttack a SeasonalStats value named numAttacks is really a stat key passed to HiveAttack, so it becomes attackStat. In BeeGuardGlobalState a variable named targetStateMachine actually holds a BeeDefend state, not a state machine, so it becomes targetDefend. Each is local to its method.

There isn't much for a test to pin down beyond "nothing changed". If there is an edit-mode test harness for states, a useful check is this. Put a collecting bee on a flower with known nectar and pollen, run updates, and assert the bee's contents and the flower's remaining amounts, the totals, and when mIsDone flips. Do the same for water. Also check that a guard bee only pauses. Those results should match before and after the rename. Compiling the project is the main check here.